When the user ticks the marker or preview options, or the start-of-document case selects text and sets the marker, the editor refreshes the document tree instead of restyling the selected text. The selection's font style should update to match the checkbox state, so formatting reflects what the user chose.

Three handlers currently call DocumentNodeModified, two of them after changing checkbox state. They are the start-of-document branch, which selects from 0 for deleteAllButStart characters, sets markerCheckBox.Checked, then collapses the selection; RefreshTree; and ToggleAndRefresh, which flips previewCheckBox. The name RefreshTree suggests these were meant to rebuild the tree, but what the user needs at these points is for the current selection's font to reflect the checkboxes. Calling DocumentNodeModified at these points probably rebuilds tree state rather than styling text, so the selected text keeps its old style.

I am routing all three through a single ApplySelectionFontStyle routine rather than patching the style inline in each handler, so the checkbox-to-font mapping lives in one place. In the start branch the call must stay between setting the selection and resetting it to 0/0, or it would style nothing. ApplySelectionFontStyle has to be defined elsewhere in the class. I still need to check whether something else calls DocumentNodeModified so the tree stays current. A test should check that toggling preview or marker changes SelectionFont on the selected range and leaves text outside it unchanged.